The EC version dependency check gives wrong answers because the installed and target versions are compared as plain strings, character by character. A version like "10.01" can count as lower than "9.05". Comparisons should follow real numeric version order. Separately, the registry key opened to read the version should always be closed, even if reading its values fails.

At present CheckTarget passes string.CompareOrdinal(GetTarget(), m_sEcVer) into Util.DependencyMetAll. An ordinal comparison looks at characters, so a version whose major part has a different number of digits can sort wrongly, and the dependency operator in m_opDepends can then give the wrong verdict. I plan to parse both sides with Version.TryParse and use Version.CompareTo when both parse. When either side does not parse, I fall back to the ordinal comparison so odd inputs keep their current behaviour rather than throwing. The m_sEcVer string is built as major + '.' + minor padded to two digits, so it should parse. The target probably does too, but I haven't checked where GetTarget gets its value. Version.CompareTo returns -1, 0 or 1, which should suit DependencyMetAll if it only looks at the sign. That still needs a look.

In the registry read, objRegKey.Close() is reached only if GetValue and the ToString formatting succeed. A missing value (a null objEcMajorVer) throws, the outer catch swallows the exception, and the key stays open. Wrapping the reads in try/finally makes sure the key is closed on both paths. Tests should pin down that "10.01" is greater than "9.05", that equal versions compare equal, and that unparsable strings still compare the old way.